Condition XML stored as CDATA does not always arrive in the same shape. Sometimes it is a bare list of item elements, and sometimes it is already inside its collection element. Both shapes should load into a TestConditionCollection with the same conditions, instead of depending on which form the exporter wrote.

ParseXmlConditions loads the CDATA text as a document. Its comment says the fragment is wrapped in the collection tag first, so that a list of bare items has a single root. That wrapping is probably done without checking the text. When the text already starts with the collection element, wrapping it again nests the collection one level deeper, and the reader probably finds no conditions at that level. When the text has no item elements at all, such as whitespace or a non-XML value, wrapping it hides what was actually stored.

I want one small static helper that takes the item tag, the text and the collection tag. It wraps only when the trimmed text does not already start with the collection tag and does contain an item tag. Otherwise it returns the text unchanged. I am passing the tag names as parameters rather than hard-coding them so other collection parsers can reuse the helper. ParseXmlConditions and any similar callers then need to call it. The check uses a plain string prefix, so a different tag that starts with the collection name would also count as already wrapped. Tests should cover a bare item list, an already-wrapped collection, leading whitespace before the collection tag, and text with no items, and check that the first two load the same conditions.